Flashing and verifying firmware from a hex file has some holes. A hex file that has no data records counts as success, so an empty image "burns" and "verifies" with no writes. A line with an odd number of characters or a non-hex digit throws out of the parser. It does not report a parse failure like other bad lines do. The serial port can also block forever on a read if the device goes quiet. These bad inputs and a silent device should fail cleanly.

Today the burn and verify paths run when HexParser.DoParse() returns a value `>= 0`. DoParse returns `_inPages.Count`, so a file with no data records returns 0. The existing comment even says the callers treat 0 as success, and that is the bug. I'll change both callers to require `> 0` and update the comment to say 0 is a failure. The other fix is StringToByteArray. It reads two hex digits at a time with Substring and Convert.ToByte. An odd-length line throws in Substring and a bad digit throws FormatException, and both escape DoParse. I could make StringToByteArray itself validate and return null. Wrapping the call in DoParse with a try/catch that returns -1 is smaller, though. It puts these cases on the same -1 path that the other bad records already use, and it leaves the helper's contract alone. I'll reword its comment to match.

Separately, the STKSerialPort is opened with no read timeout, so a dead device can hang a read. I'll set ReadTimeout to 1000 before Open. Tests should pin down that a record crossing a page boundary splits into two pages with the right addresses and masks. They should also check that a checksum off by one, an extended linear address record, an odd-length line and a non-hex digit each make DoParse return -1.